The weekly inventory report gives wrong day headings and wrong daily figures on any machine whose regional settings put the month before the day, as US English does. The report builds its dates as dd-MM-yyyy text and then moves through the week one day at a time. Each step reads that text back through the machine's culture, so on a month-first machine days and months get swapped, or the step fails outright once the day is above 12. The report should show the same seven consecutive days and the same per-day sums on every machine, whatever its culture.

Today the form keeps its dates as strings in dd-MM-yyyy form, taken from the date pickers. To move to the next day it calls Convert.ToDateTime on that string, adds one day and formats it back to dd-MM-yyyy. This happens in several places. One is the shift 2 query, which advances date1. Another is the loop that writes seven column headings into listView1. The rest are the Tuesday through Saturday blocks, which walk date11 forward and copy it into date2 to date6 for the headings and the queries. The comments there even say the text must read as day-first in the current culture or the days land in the wrong places.

The cause is Convert.ToDateTime, which parses with the thread's current culture. Under en-GB the dd-MM-yyyy text reads as intended. Under en-US a string like 03-04-2024 comes back as 4 March instead of 3 April. Adding a day and reformatting then produces a date in the wrong month. A string with a day above 12 probably cannot be read as a month at all, so the parse throws. Either way the headings and the sums tied to them no longer match the week the user picked.

The fix is to parse with the exact layout the code itself wrote. That means DateTime.ParseExact with "dd-MM-yyyy" and CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could instead keep a DateTime and call AddDays on it, formatting only when a string is needed. That would be cleaner, but date1 and date11 are used as strings throughout the long query-building blocks, and reshaping that flow touches far more code. Another option is forcing a culture on Convert.ToDateTime, but it still guesses at the format. ParseExact states the format outright and keeps each call site a one-line swap. Formatting with ToString("dd-MM-yyyy") stays as it is. Its separators and digits are literal in that pattern, so the round trip is consistent.

On edge cases, the day is still added on a DateTime, so month and year ends still roll over: the last day of a month becomes the 1st of the next, and 31 December becomes 1 January. Each day is parsed fresh from the previous day's text, so every step is now exact rather than each one depending on the culture. The comments that describe the culture-dependent parse have to be rewritten to describe the exact parse, including the note on Tuesday's block and the shorter references on Wednesday and Thursday.

Anything else in the project that uses Convert.ToDateTime on these dd-MM-yyyy strings would have the same fault. That still needs a look, but I am keeping this change to this form. How the SQL compares these date strings against stored values is unchanged, and I am not touching it.

The existing weekly report test sets the culture to en-GB, which hides the bug. It should instead run under en-US, a month-first culture, and still expect the same seven headings and per-day shift sums. That pins down that the report no longer depends on the machine's culture. Ideally the picked Monday falls on a day above 12, or the week crosses a month end, so a regression would show up as wrong headings or an exception.